The Wardrobes scene that the player builds in code for tests is missing wiring that the real scene has, so several user jobs cannot run from their handlers. Dragging a wall surface does not pan the camera. Pressing the draggable mirror, decal or shelf does nothing. An added shelf has no 3D model and cannot be deleted. The load panel rows have no buttons. Wall materials and dimension parents are unset, and there is no baked room lightmap. Size buttons fire when they are switched off. A second load reuses prefabs destroyed with the first scene. The built scene should behave like the shipped one.

Right now `Load()` builds the canvas, the room and the managers, and then hands every leftover serialized reference to `Wire`, which fills it with a plain object named after the field. That keeps the managers from throwing, but a plain object has none of the behaviour the real scene gives it. Wall surfaces have no EventTrigger, so `OnWallBeginDrag` and `OnWallDrag` on InteractionManager are never reached. The mirror and shelf draggables are plain objects, and none of the three draggables has an EventTrigger, so their `OnMouseBtnPressed` never runs. `m_AdntlShelfDelete` is an Image with no button. `m_LoadElementUIPrefab` is a bare component with no panel and no row buttons. The scene tests in the Wardrobes suite drive these jobs the way a user would, so each of these jobs stops at a missing link.

The general tool I lack is a way to say "this pointer event on this object calls this method with this argument", the way the scene's EventTriggers do. `Call` already adds a persistent call to a UnityEvent. I will add a small helper that creates an `EventTrigger.Entry`, passes its callback through `Call`, and adds the entry to the object's EventTrigger, creating the component if it is missing. Then wiring the pointer-down and pointer-up pairs is one line each, with `true` and `false` as the argument. The mirror and the shelf also have to become UI objects so that pointer events reach them. The shelf also needs the 3D model that follows it: a `CopyTransform` with `m_OnlyPosition`, set as `m_ShelvObj`. For the walls I add a background child under the front, left and right walls, turned 0, -90 and 90 degrees so it faces the room. The back wall gets none, because the room is probably never viewed from that side.

The size toggles are a subtle case. Hooking the handler to `onValueChanged` means it also fires when the ToggleGroup switches a toggle off. It fires again when GUIManager sets `isOn` to show the current selection, which can call the handler twice or re-enter it. In the scene a tap goes through a Button and the toggle only shows state. So I keep the Toggle in its group and move the persistent call onto a Button's `onClick`.

Some missing data only shows up in results. WallMaterialManager needs its four wall renderers and a material list, like the floor manager already gets. DimsManager needs the wardrobe and wall parents. LightmapsManager appends the products' lightmaps after the room's own, so `LightmapSettings.lightmaps` has to start with one baked entry in slot 0. Otherwise the indices it assigns are off by one. `s_Composites` must be cleared at the start of each load, because the composites cached by the last load were destroyed with its scene. Handing them out again would give the new scene dead references.

I also stop adding `SlidingDoorInfo` to every wardrobe template. The behaviour probably adds or finds it itself when doors are chosen, so a component added up front in the builder would hide bugs in that path. I still need to check the wardrobe behaviour before I drop it.

The tests should pin these behaviours. Dragging a wall background pans the camera. A pointer down and then up on each draggable toggles its pressed state. Deleting through the shelf indicator removes the shelf. A load row's load and delete buttons reach `BtnTapped` and `DelBtnTapped`. A size tap calls its handler exactly once, even when the selection changes. Loading the scene twice runs without exceptions. Product lightmap indices start after slot 0.